The guild skill frame's level-up cost is wrong at the top: for the last level up to MaxLv it comes out as 0, so that final upgrade looks free. That cost should be charged like every earlier level. The skill's learn and open confirmation boxes should also match the other guild confirmations, which pass true to MessageBox.Show.

Right now the cost helper computes a·n² + b·n + c with n = Level + 1 only while Level + 1 < MaxLv. At Level = MaxLv − 1 the next level is MaxLv itself, which is a valid level-up, yet the check fails and the cost is 0. The fix is to accept n equal to MaxLv, so the test becomes Level + 1 <= MaxLv. The cost is still 0 once Level reaches MaxLv, because n is then above the limit. A test should keep the documented case: for index 1 with CostNum[3..5] = {2, 3, 4} and Level 2, the cost is 31. It should also check that Level = MaxLv − 1 gives a nonzero cost and Level = MaxLv gives 0. The callers that read this value for the cost checks probably deserve a look for the same boundary.

MessageBox.Show now takes a trailing bool, and every caller is being updated. Guild dialogs such as the guild store refresh and upgrade and the guild combat clear pass true. Non-guild ones such as the seal slot and challenge skip pass false. So both calls here, "IsLearnGuildSkill" and "IsOpenGuildSkill", pass null for the sixth argument and then true.